Nothing tests the registration check. I want tests showing that a filled-in registration with a made-up code is not reported as registered, and that an empty licence code or an empty user name each get their own status, so that regressions are caught.

The test class currently only confirms that the ReleaseInfo properties, such as ReviewURL and FeedbackURL, return their backing fields. ProjectInfoStruct.checkRegCode has no coverage. I'll add one Fact that builds a RegistrationInfo whose product name, version and company name come from ReleaseInfo, so that only the user name and licence code vary. For the filled case with an arbitrary code, I'll assert only that the result is not REGISTER_STATUS_REGISTERED. Which rejection status comes back for a wrong code is probably not something the test should tie itself to.

The struct goes in by ref, so I'll reuse one instance and clear fields step by step. With the licence code empty and a user name present, the test expects REGISTER_STATUS_LICENSEEMPTY. With both empty, it expects REGISTER_STATUS_USERNAMEEMPTY, which pins down which status is reported when both are missing. No production code changes. This only records the present behaviour.